Callers of the IproPlus wrapper pass result arguments such as ImageInfo, MemoryBitmap, Page and UserZone with `ref`, but the wrapper methods declare them `out`, so that code does not compile. The wrapper's signatures should accept these call sites unchanged.

Methods like `Info(int Page, out ImageInfo Info)` and `CreateMemoryBitmap(int Page, out MemoryBitmap MemoryBitmap)` call the native function pointer with a local `IntPtr` via `out intPtr` and then probably wrap that pointer into the managed object they hand back. C# will not let a `ref` argument bind to an `out` parameter, so every call site written with `ref` breaks. Switching the public parameter to `ref` fixes this without touching the native call. The bodies still pass a local `IntPtr` as `out` to the delegate. Where a `ref` parameter goes straight through, as in `GetOrigin`, passing it as `out` is still legal. Callers now have to initialise the variable first, usually to null, and the method overwrites it.

The same `out`-to-`ref` switch has to happen in all the wrapper classes, including Document, ImageFile, the user-zone collection and StartWorkflow, so the API stays uniform. I also need to check for internal callers that still use `out`. A test should compile a `ref` call for `Info` and `CreateMemoryBitmap`, then check that the object passed back is populated and replaces the null that went in.